When the QR code content template includes the ##流水明细## placeholder, the 【地址】 address line gets printed even though ##地址## was never requested. The address line should appear only when the template contains ##地址##, so each placeholder controls only its own line of the code.

While building strText for the QR code, each section is guarded by checking PrintSetup.QR_CodeContent for its placeholder. The 【流水】 line checks ##流水明细##, which is correct. The 【地址】 line, which reads the refundID column of Print_Base.dgv1, checks ##流水明细## too. That is probably a copy-paste slip. The effect is that asking for the 流水 detail also adds the address, and a template with only ##地址## never gets an address at all. The fix is to make that condition check ##地址##. I am not changing the other placeholder checks around it, such as ##质检人##.

The test that sets QR_CodeContent to ##会计代号## and ##流水明细## needs ##地址## appended so it still expects the address output. A test should also confirm that ##流水明细## on its own gives no 【地址】 line, and that ##地址## on its own gives one. Separately, the unused printLog alias of userName is being dropped from the setup class, so I still need to check for any remaining references to it.